The lookup repository's constructor takes an optional directory override that nobody should need. Lookups should always load from the "Lookups" folder beside the application, so there is a single source of truth for where the lookup JSON lives. Please drop the override.

Right now `MetadataLookupRepository` accepts an optional `lookupDirectory` string and falls back to `Path.Combine(AppContext.BaseDirectory, "Lookups")` when it is null. Every lazy loader (life events, events, named locations, person patterns) builds its path from that directory. The optional parameter makes it unclear where lookups really come from, and a caller could point it at a folder that lacks some of the expected files. Making the constructor parameterless and always using the base-directory path removes that ambiguity. I prefer that to keeping the parameter and validating it, because the override has no clear purpose.

Callers that pass a directory, probably tests or DI registrations, will stop compiling. I still need to find them and either drop the argument or make sure the lookup JSON files are copied to the output's "Lookups" folder. A test should pin down that a default-constructed repository resolves entries from the files next to the built assembly.